When the test-mode curator page finds a booth again in the registry by its device id, it always stores the registry's licence key and licence status locally, even when that key has no licence row. The booth then appears to hold a key it has no licence for. It should keep the key and status only when a licence row exists, and otherwise store none, as a booth found by its MachineID already does.

In the else branch of this lookup, `licinfo` is a local inside the `entity != null` block. It is fetched there by `entity.CuratorLicenseKey`. After that block, "LicenseKey" and "LicenseKeyStatus" are written from `checkentity` no matter what the fetch returned. The fetch result never reaches those two writes, so a key without a licence row is saved like any other. I plan to declare `licinfo` as null before the `entity != null` test and assign it inside. Then I write `checkentity.CuratorLicenseKey` and `CuratorLicenseStatus` only when `licinfo` is non-null, and `string.Empty` otherwise. That matches the behaviour the comment attributes to the MachineID path.

If `entity` is null here, `licinfo` stays null and both values are cleared. Whether `entity` can be non-null in this branch still needs a look. On the main page the same branch used to carry the note that `entity` is null there, and that page now looks up `checkentity.CuratorLicenseKey` directly. Mirroring that here is worth checking. A test in the style of J18 should pin down the result on this page: a booth saved with an unregistered key, found by device id, ends with empty "LicenseKey" and "LicenseKeyStatus".